Constructing the DAO from a named connectionStrings entry leaves it with no connection or dialect, so queries on it fail. Generated ID keys can end up stored as the literal Max+1 expression, and beans ignore their key column's generation type. Named entries and key generation should both work.

When the name matches a connectionStrings entry, the constructor finds the setting and simply returns. It never calls SetBaseSupport and never sets Dialect, so the DAO has nothing to run against. I'll build the base support from the entry's connection string and the factory that DbProviderFactories gives for its ProviderName. I'll also set Dialect with ProviderFactory.Assert on that provider name, the same way the other DAO does for its named path. A test can run a paged query and a count through a domain whose config holds a "people" entry.

For GenType.ID, the code is "{ sql: '...'}" with a space after the brace. The reader probably expects "{sql:" exactly, so the expression gets written as the key value. I'll drop the space. Save for a bean passes bean.GetGenType(), but the local genid string already holds the key column's setting, so I'll parse that into GenType instead. The test should check that the stored key never equals the expression text.